The enum field comparison in the Tools namespace refers to the non-generic comparer through a partly qualified name. That name is fragile: if the project gains its own Collections namespace or a type with a clashing name, the reference may stop compiling or resolve to the wrong type. The code should build reliably and order fields exactly as it does now.

Right now the comparison function orders two enum fields. When neither field has a member attribute, it compares their boxed values with Collections.Comparer.Default. A field with no attribute sorts after one that has it, and two attributed fields compare by Order through the same comparer. The name Collections only resolves because VB binds the partial namespace through System. If something named Collections becomes reachable first from Tools or the root namespace, the lookup probably lands there and Comparer is missing. That is likely why ArrayTools' bare Comparer(Of T) also needs full qualification.

I could add an Imports alias, but that reaches beyond two call sites and could still clash. Writing System.Collections.Comparer in full is local and leaves no doubt. Behaviour must not change. A test should check three things: unattributed values compare in enum order, mixed pairs return 1 or -1, and attributed pairs follow Order. I should also search the project for other partly qualified Collections or Comparer references.